When a graph window shows the "Other" line under a caller-chosen label, such as "Total Investment", giving it a second set of portfolio points goes wrong. The line's old points should be replaced by the new ones, under the new label. A series that never declined should also show no decline markers.

Right now `GraphForm` looks up the series as `portfolioChart.Series["Other"]` on every load. When `AllowOther` is set, it renames that series to `OtherSeriesName`. On a second `SetPortfolioPts`, no series carries the name "Other" any more, so the lookup probably throws. The clearing step also resets `s2`, `Sma1` and `Sma2`, but not the Other series, so its points would likely pile up across loads. I plan to keep the series by reference, the same way the index series `spyS` is kept, and clear its points along with the others. Looking it up by `OtherSeriesName` instead would break the first load, when the series still has its designer name.

The test loads three daily points, then two, into a form with `AllowOther` and "Total Investment" as the name. It checks that the renamed series holds exactly 2 points, then disposes the form without ever showing it. In the declines test, I also pin that a steadily rising series leaves the "Declines" series empty when `chkShowDeclines` is checked.